When TimeTraveler runs under Mono, several windows open too short. The main form, the About box, the sound player, the color picker, the city list, the time converter, the time sync window and the snooze window lose part of their layout at the bottom, because their first size leaves out the title bar. Clocks in non-alarm modes also show their start, pause and lap buttons and progress bar in the wrong place after resizing. On Mono, every form should open with the client area it was designed with, and clock controls should sit where their anchors put them. Windows behaviour must not change.

Right now each form is sized by InitializeComponent and then used as it is. Under Mono, forms without a control box seem to get a first size that leaves out the caption. Once a handle exists, the caption takes its share, so the client height shrinks below what the designer set. The About box and color picker have ControlBox turned off explicitly here. The other forms probably share the same setup through their designer settings. Each of them needs the same correction.

I plan a small static helper on MainForm, KeepClientHeight. It returns at once when Type.GetType("Mono.Runtime") is null, so Windows is untouched. It records the client height and the outer height just after construction, and it hooks Load. In Load, if Height still equals the recorded height, it puts back the designed client height and keeps the current width. Guarding on Height matters: if code has set a size since construction, for example a restored size, I must not overwrite it. Waiting for Load rather than fixing the size in the constructor means the caption is already counted. The helper is internal and static so that SnoozeForm, in its own file, can call it after its own InitializeComponent. I call it on each sub-form right after it is built, and on MainForm itself.

The clock has a separate Mono problem: hidden anchored controls are not moved when the form resizes. For non-alarm modes I will place StartButton, PauseButton, LapButton and progressBar1 by hand from ClientSize, matching the designer anchors. A test on Mono should check that each form's ClientSize.Height after Load equals its designed value. It should also check that a form resized before Load keeps that size, and that nothing changes on .NET.